When the CAD application is not installed, nothing checks what the project wizard does once a new add-in project has been generated. It should tell the user with a message box captioned "DS template" and add no reference to the project. This needs a guard so a regression cannot slip through unnoticed.

The wizard tests in this class cover the installed case. They set up an install first, as the registration-file test does by calling Install(). The path where ProjectFinishedGenerating finds no installation is not tested. That path shows a modal message box, which would block a test on the UI thread. So far nothing answered it. Modal.WhenShown now answers it: a timer in the message loop waits until a visible form has stayed open for a tick, acts once, and clicks OK. That lets the test exercise the real dialog instead of stubbing out the message box.

I build the project with Program.CreateProject, passing added.Add, so every reference the wizard tries to add is recorded. The test should check two things: the caption seen on the form (Form.Text) is "DS template", and the list stays empty. Matching any form with f => true is fine because the message box is the only window expected. If no dialog ever appears, told stays null and the assertion fails instead of hanging. I run the test without calling Install(), which probably leaves no installation in place. Test parallelization is disabled, so other tests' setup should not leak in, but that is worth confirming.